The data formatting view model stops compiling where it builds the default colour formats for a measure. Those are the default background-colour conditions and the default continuous colour format. The metadata read from the grandparent model is no longer accepted where these defaults expect a member. The project must build again, and the defaults must keep coming from the same metadata and reference provider.

When no model is attached yet, this view model builds a default. It does this in two places. In one it calls DataFormattingDefaults.SetDefaultMeasureBackgroundColorConditions with a new ConditionalHighlightFormat. In the other it calls GetDefaultContinuousColorFormat. Both calls pass ParentViewModel.ParentViewModel.Model.Metadata and the UALRefsProvider found four parents up. The Metadata property no longer converts to the IMember parameter on its own, probably because of a type change elsewhere. Other files in the same set get similar fixes: explicit generic arguments on SelectMany, CanExecute(null), and static GetDimensionality calls. So this looks like one pass over compile breaks.

The smallest fix is an explicit (IMember) cast at both call sites. I could change the defaults' signatures or the Metadata property's declared type, but either would ripple to other callers, and I only want this file to build. The edge case is that the cast now throws at runtime if Metadata holds something that isn't an IMember. That throw would happen only on the path where Model is null and a default is built, so whether Metadata is always a member there still needs a look. The parent-chain assumptions and the off-thread ReloadConditionsContext reload stay as they are. A test should attach a measure's metadata and check that both defaults are created for it.